Some local variable names in the zombie AI script are misleading or misspelled. One holds the zombie's own position but is named `spawnPosition`. One holds the vomit effect but is named `impact`. One is misspelled `targetPostition`. The arrow weapon script has a similar problem: the loaded arrow is stored in `bala`. These names make the scripts harder to read. I want them renamed to say what they hold, with no change in behaviour.

In SubeCuerpo, IAZombie copies transform.position, raises y by 0.07 and writes the value back. It only nudges the zombie's current position each call, and nothing is spawned, so `spawnPosition` misleads. I'll call it `position` and use `+=`, which does the same arithmetic. When Impactos reaches 6 and Boca exists, the Vomito prefab is instantiated and parented to Boca. The local `impact` suggests a hit effect, so `vomitando` fits better. The attack branch builds a look target at the zombie's own height, so LookAt turns it only around the vertical axis. Fixing the `targetPostition` typo is purely cosmetic. All three are locals, so nothing outside their methods needs to change.

In rifleasalto, the private `bala` field holds the loaded arrow and sits beside a separate `Bala` prefab field. The two names differ only in case, which is confusing. I'll rename it `flechaCargada`. In Dispara I'll call Destroy on the object itself instead of on `.gameObject`, which removes the same thing. Renaming a private field should not affect serialized data, though the prefabs are probably worth a quick check. There is no new logic to test. A smoke run is enough: the zombie rises, vomits on the sixth hit and turns to attack, and the loaded arrow disappears when the weapon fires.